The main menu's exit popup only lets the player dismiss it. There is no way to confirm and actually leave the game. The popup should offer a confirming "yes" choice that quits the application, next to the existing "no" button. Tests should also show that quitting is requested only when the player confirms.

Pressing back on the main menu opens the exit popup. In the test scene that popup is built by the Popup helper with a single no_button that sends ExitPopupDismissed to the camera, and the helper turns it into a prefab right away. A second button can't be added before the prefab is made, so I'm changing Popup to return the plain object. Each caller then wraps the result in Prefab itself, which means endless_locked_popup needs the same wrapping. After that the exit popup gets a yes_button that sends ExitPopupConfirmed. On MainMenuController, ExitPopupConfirmed just calls Application.Quit.

The new test opens the menu, presses back and checks that EngineHost.QuitRequested is still false. It then clicks exit_popup(Clone)/yes_button and expects the "[Application] Quit" log line and the quit flag to be set. The existing test about blocked buttons counted exactly one tk2dUIItem under main_anchor_middle_center while the popup is open. With the new button that count becomes 2. I keep its other checks as they are, so the popup's presence still doesn't change the camera position or the screen state, and doesn't trigger any navigation.